When a level starts, its monsters are built only at the moment each round needs them. That can make the game stall mid-round, right when the player is fighting. The wanted behaviour is that, once a level has loaded (outside PvP), every monster the level's rounds will use already exists and stays hidden until its turn. Round 0's first monsters should also be in place at that point. Telling boxes apart from monsters should follow the character table, so that boxes are never built ahead as monsters.

Today, LevelRoundData builds a monster through LevelLoader.instance.CreateMob only when a round spawns it. PreloadMobs places round 0's immediate spawns: it skips entries that have a regenDelay, a trigger other than -1, or a box type. Every later spawn pays the instantiate cost in the middle of play. I want a single entry point, CreateCache, that the level-load path calls outside PvP. It calls Reset() so the round lists start clean. It then walks every RoundData in roundDataList[currentLevel] and every MobRegenData in it, skipping boxes. For each monster it creates the object at its level with no parent, deactivates it, and stores it in mobCache_ under its mob id. It then calls PreloadMobs, so round 0's first monsters still appear as before.

Why a cache keyed by mob id rather than building everything again each round? The spawn path already goes through CreateMob. Having that path take a ready object from mobCache_ keeps the placement code unchanged. I still need to confirm that the lookup is wired in and that the cached object is handed over and not shared. The same mob id can recur across rounds. Whether mobCache_ copes with a repeated key depends on its type and still needs a look.

The box check moves from LevelLoader.IsBoxType to A.f.IsBoxType. The character table now reads a "box" flag per id from characterList.txt, and that is probably the right source of truth. Every use in this file has to switch: in CreateMob's AI reset, in PreloadMobs, and in the round regen path that calls CreateBox. Callers elsewhere probably need the same switch. A test should load a level outside PvP and check three things: each non-box regen entry has a hidden cached object, no box is cached, and round 0's untriggered, undelayed monsters are placed at their first patrol point.